Two number-to-Chinese conversions give wrong output. In the digit-and-unit conversion, when the ten-thousands digit is zero but higher digits in that group are not (for example 100000 or 1200000), the 万 unit is dropped and only 零 is written, so the result reads as a much smaller number. In the money conversion, a digit whose position value lands exactly on a boundary such as 0.1, 1, 10 or 1000 gets no unit at all, because only values strictly inside each range are matched. Both functions should name every magnitude correctly, since these strings appear on amounts people read.

The first function walks the number digit by digit. A non-zero digit adds its character from s plus the unit from t at li_intCursor. A zero digit adds only s[li_intDigit], which is 零, with no unit. Runs of 零 are then collapsed by a regex. So when the 万 digit is zero the 万 unit never appears, even when the 十万, 百万 or 千万 digits are set. For 100000 the 一十 has no 万 after it. The existing comment says it outright: units never follow zeros.

I want the 万 unit written when the digit at that position is zero, but only when higher digits in the same group are non-zero. li_intNumBegin == 4 probably marks the 万 position. (nl_intMod / 10) % 1000 > 0 probably checks the three digits above it, though I should confirm what nl_intMod holds at that point in the loop. If the test passes, I prepend t[4] alone. If no higher digit in the group is set, the old 零 path stays, so 1 0000 0000 style values don't get a stray 万 after 亿. A zero in the 十万 place can still leave 零万 in the built string, so after the existing 零 collapse I replace 零万 with 万. I'm leaving the 零-run collapse and the trailing-零 handling alone. Only the 万 unit is in scope here.

The money function divides _NumValue by 10 each step and picks a unit from a chain of ranges. Every range uses a strict lower bound such as _NumValue > 0.1, so an exact 0.1, 1, 10, 100 and so on falls between two ranges and no unit is appended. Changing each lower bound to >= closes that gap, and the upper bounds keep the ranges disjoint. There is a floating-point risk: repeated division by 10 may land just under a power of ten instead of on it, and then the value falls in the slack between one upper bound and the next lower bound. I need to check which values actually come out of the division for the real inputs. If some still miss, the comparison approach itself needs rethinking. The >= change doesn't cover that case.

Tests should cover 10000, 100000, 120000, 1200000 and 10001 in the first function, and check that 万 appears exactly once with no 零 directly in front of it. Values with zeros only in lower places should give the same output as before. In the money function I'd test amounts whose digits sit exactly at each power-of-ten boundary, such as 0.1, 1, 10 and 1000 positions. Each should get its unit, and values inside a range should behave as before.